The server-side quest reward command pays out for any quest tag it is given, even a quest the player does not hold or has not finished. Rewards should be paid only for a quest in the player's log that has reached its kill goal. Otherwise a client could collect rewards it never earned.

Right now Cmd_InitServersideQuestRewards looks up the quest with GameManager._current.LocateQuest and returns only if that lookup is null. After that it goes straight to the once-per-quest (or per-repeat) grant. Nothing checks that the quest is in _questProgressData or that its kill counts meet the requirements. The fix is to find the player's progress entry by _questTag and, before anything is paid, require that entry to exist and pass CheckKillLimits. I'm putting the guard in the command itself because the server has to decide this on its own. Relying on the client's auto-complete coroutine to call the command only at the right moment is not enough.

The kill quest test should prove both refusals. First it calls the command for "Slime Cull" before visiting the giver, when the quest is not held. Then it calls it again after accepting but before any kill, when the quest is held short of its goal. Held currency has to stay 0 through both. After that, the existing checks confirm that the real kill still pays exactly once.